Switching the current axes variable worksheet breaks the other sheets. Each time the user changes the selected sheet, every sheet in the worksheet list is removed and disposed, not only the one being left. The other worksheets should stay in the list and stay usable when the selection changes.

In the CurrentAxesVarWorkSheet setter I call CleanAxesVariableViewModels before storing the new value. As the comment beside that call says, it empties AxesVarWorkSheetList and disposes every entry in it. The setter only needs to undo the subscriptions it made for the previous sheet, so that wipe is far too much. Later in the setter, when the new sheet has an AxesParameterWorkSheet, it subscribes AxesVariables_CollectionChanged to the list again and calls CreateAllAxisParameters. With the list already cleared and its items disposed, that runs against a gutted collection.

I'll replace the call with a local unhook. If AxesVarWorkSheetList is not null, I remove AxesVariables_CollectionChanged from it and remove AxisVariableModel_PropertyChanged from each item. I keep the null check because the list may not exist yet on the first assignment. The collection handler still has to come off before it is added again, so the comment explaining why it is never attached twice needs updating. CleanAxesVariableViewModels itself stays for whatever real teardown uses it, which still needs a look. A test should switch between two sheets and check that the list count is unchanged and the sheets are not disposed. It should also check that a collection change after several switches triggers AxesVariables_CollectionChanged only once.